After the app is suspended and resumed during a level, the level correctly comes back paused. But every later resume keeps pausing the scene, even after leaving the level for the map, where ambient sound then stays silent. Only the first resume after such a suspend should pause.

In OBLEVIOMainCtrl's pause handler, a suspend during a started, unpaused, unfinished level sets loadMenuOnUnpause and opens the level menu without pausing. On resume, if that flag is set, setScenePause(true) runs. Nothing ever clears the flag, and the existing comment says so outright. So every later resume pauses again, wherever the player is. After going back to the level map, a suspend and resume there pauses the scene, and the map's ambient audio probably stops with it. The fix is to clear loadMenuOnUnpause inside the resume branch, just before pausing. That makes the flag a one-shot that a later suspend in a level can set again. I also update the comment to match.

For the test, I extend the suspend-during-level test. After the first resume pauses, it leaves to levelMap through the menu buttons, suspends and resumes once more, and asserts that the map's ambient sound is still playing. That needs the map scene to have an ambient clip set to play, which is a separate setup change.